The session ID is now a text value, but the SQL we build for the BilledPropertyAttachment data calls (All, RowFirst, RowLast, RowPrevious, RowNext) still drops it in as a bare number. Once a real session is present, the EXEC statement is malformed, the stored procedure fails, and paging, navigation and the table logging that relies on the session ID stop working. The session ID should reach the procedure as a proper string literal, and it should still arrive as a real NULL when there is no session. The same fix is needed wherever else the session ID goes into hand-built SQL.

Each of these builder methods puts together an EXEC of SysDataSP as one string. The action name and the table name come first, then the user's EntryID from Utils.GetSessionValue(Sessions.UserEntryID, "NULL"), then the session ID from Utils.GetSessionValue(Sessions.SessionID, "NULL"), then the search and the paging or row arguments. The session ID is joined in with no quotes at all, and the comment next to it calls it tbUserSession.EntryID, which suggests it used to be a numeric key. It is now a text identifier. A bare value like that is not a valid T-SQL literal, so SQL Server either rejects the batch or reads the value as something other than the intended argument. That is the failure.

The fix is to wrap the session value in single quotes, except when GetSessionValue falls back to "NULL". That fallback has to stay a bare NULL. Otherwise the procedure would receive the four-character string 'NULL' and write it into the log as if it were a real session. I'll add a small helper, Utils.SingleQuotesExceptNull, and call it on the session value in every builder. I'll also reword the comment to "The session id", because the old wording now points at the wrong thing. The UserEntryID argument is still numeric, so it stays unquoted. That is also why I don't put the quoting inside GetSessionValue itself: that function serves both values, and quoting there would change the EntryID argument that @SecFilter depends on.

Switching all of this to parameterised commands is cleaner in principle. But the DTO methods take raw SQL text, and the same concatenation pattern runs through a lot of models, so that would be a much larger rewrite. A single helper at every session-ID call site keeps the change mechanical and easy to review. I should check whether the helper also needs to double any apostrophe inside the value. Session IDs probably never contain one, but doubling keeps the literal well-formed either way and costs nothing.

The same pattern shows up outside this file, and all of those spots need the same treatment. That includes the Search builders for BilledPropertyAttachment and BilledPropertyAttachmentType, and the All/Row* builders for BilledPropertyAttachmentType. It also includes the vw_UD lookup that compares UD.SessionId, the sp_UserDataGet call, the builder that uses the named parameter @SessionID, and the Users query that filters on SessionID. The stored procedures' @SessionID parameters probably need to be a character type so the quoted value binds. Those definitions still need a look, along with any remaining places that build SQL from Sessions.SessionID.

A test should pin down two cases for each builder. With a session ID set, the generated text should hold that ID in single quotes in the fourth argument slot, and the user EntryID should still be unquoted. With no session, the slot should read NULL with no quotes. A direct test of the helper should confirm that the exact string "NULL" comes back unchanged and that any other value comes back quoted, including how an embedded apostrophe is handled if doubling is added.